The ranking endpoint is hardcoded twice in getScore, once for downloading the ranking and once for uploading a score. It cannot be pointed anywhere else, such as a local or test server, without editing the script. The address should be configurable in one place, and both requests should use it.

Right now GetPlayers builds its request from a literal ranking_hash.php address with "?state=download". SetPlayer repeats the same literal to build the upload link, with state, wynik, the escaped nick and the Md5Sum hash. Because the base address is baked into two string literals, any harness that wants to drive the game against its own ranking server has nothing to set. The new host code keeps its own rankingUrl, read from an environment variable, and the test base points it at a local address, so probably it needs a hook like this. I'll add a public string url field that defaults to the current address, so existing behaviour doesn't change. Both methods will append their query to it. A public field also shows up in the Inspector, which is the natural way to configure it in Unity. A static constant would not allow that.

The query strings must stay exactly the same: the leading "?", the parameter order, the Uri.EscapeDataString on the nick, and the empty nick when it is null. Whatever assigns Host.rankingUrl to this field still needs a look. A test should check that both download and upload hit the configured URL, and that they don't silently use the old default.